The channel statistics form hard-codes several sizes that really belong to the statistics data. These are the number of histogram bins used to size the form's minimum width, the seven main statistics and the six k-statistics listed in the text boxes. If the statistics calculation changes those counts, the form drifts out of sync. The form should follow the statistics definitions. The histogram panel's paint handler should also have a name that matches its panel.

Right now the constructor sizes the form with PlotGraph.MinHistorgamWidth(100), and SetText fills tbStats with a literal 7 entries and the k-statistics box with a literal 6. The comment even says Statistics must hold at least that many entries. So the form quietly assumes the layout of the statistics object. If Statistics produces a different histogram length or a different number of values, the minimum size is wrong, or SetText overruns or truncates the array. I'll use Statistics.HistogramLength, Statistics.StatisticsCount and Statistics.KCount instead. That keeps one source of truth. A check such as comparing against an array length at runtime would still leave the form guessing the meaning of each slot. I still need to confirm those members exist on Statistics with the current values (100, 7, 6), so nothing visibly changes.

Separately, the paint handler is still called panel1_Paint, although the panel is panelHist. I'll rename it to panelHist_Paint. The designer file wires panelHist.Paint to that handler, so the subscription there must be renamed as well, or the build breaks. A test should pin that the form shows exactly StatisticsCount and KCount lines, and that the minimum width matches MinHistorgamWidth(HistogramLength).